The session security evaluation writes failure reasons like "device_binding_mismatch", "token_expired" and "mfa_required", and logs with event IDs 10001 and 10002, all as bare literals inside the service. The same "none" reason literal is repeated in the evaluation record. Consumers and log queries depend on these exact values, yet nothing ties the places that produce them together, so a typo or a one-sided edit would quietly break dashboards and downstream checks. The reason codes and event IDs should be defined once and shared, with the emitted values unchanged.

Right now `SessionSecurityService` builds its result by starting `failureReason` at "none" and reassigning it in an if/else-if chain. The order is device binding (only when `EnforceDeviceBinding` is set), token expiry, idle deadline, absolute deadline, then MFA for privileged roles. Each branch writes its own inline string. The logging calls hardcode `new EventId(10001)` for a pass and `new EventId(10002)` for a failure. Separately, `SessionSecurityEvaluation` maps null, empty or whitespace reasons to its own "none" literal. Two copies of "none" and five reason strings scattered across files are exactly what drifts.

I'm pulling the reasons into a `SessionFailureReason` holder of string constants and the event IDs into `LogEvents` in the Core.Logging namespace, so the service needs a new using. I'm not switching to an enum. `FailureReason` is a string on the record, and it reaches consumers and the structured log as `{FailureReason}`. An enum would change the type and probably the rendered text, which defeats the goal of keeping the values stable. Constants keep the wire format identical and still give the compiler something to check. For the same reason the constants must hold precisely the current texts, and `LogEvents.SessionEvaluationPassed` and `SessionEvaluationFailed` must equal 10001 and 10002. Branch order and conditions stay as they are, so precedence does not change.

The record's fallback should use `SessionFailureReason.None` too, so both defaults come from one source. Other places that compare against these literals, such as consumers, tests or log queries, still need a look. Tests should pin the exact string for each failure path and the "none" value for success and for a whitespace reason. They should also assert the event IDs on the logged pass and fail entries, so a later edit to the constants shows up as a test failure.